In the reservoir connection form, each branch that creates a connection writes a bare number (1 to 6) into CONNECTION_TYPE_ID. The properties branch later accepts only that same numeric range before casting the stored value to the connection type enum. The numbers and the enum are kept in step only by a comment, so a renumbered or added enum value could silently break the link between stored IDs and the properties form. The IDs written and the range accepted should be tied to the existing connection type values. Behaviour must stay exactly the same.

Right now the form has six creation branches. Each one builds a polyline between the selected reservoir and a reach or another reservoir, creates a connection feature, and writes a hard-coded integer into CONNECTION_TYPE_ID. The numbers run from 1 for "Inflow from Reach" to 6 for "Discharge to Reservoir". Each branch also writes a matching human-readable CONNECTION_TYPE string. Further down, a branch reads CONNECTION_TYPE_ID back into cID, returns early if cID is below 1 or above 6, and otherwise opens frmConnectionProperties with (ConnectionType)cID. The comment there says the accepted values are exactly the IDs written by the creation branches above.

The weak point is that nothing in the code enforces that claim. The writes use literals and the read casts to an enum, so the only link between them is the reader's assumption that ConnectionType numbers its members the same way. If someone reorders the enum, adds a member in the middle, or changes a value, the literals keep compiling and keep writing the old numbers. The properties form would then open with the wrong type, and the bounds check would no longer match the enum.

My plan is to write (int)ConnectionType.X in every creation branch, using InflowFromReach, IrrigationReleaseToReach, EmergencyReleaseToReach, SeepageFlowToReach, OutflowToReach and DischargeToReservoir. I will express the guard as cID below (int)ConnectionType.InflowFromReach or above (int)ConnectionType.DischargeToReservoir. Then the writer and the reader both come from the one type. One alternative is Enum.IsDefined on cID, which would also survive gaps in the numbering. I'm keeping the range check, because it matches the existing comment and the current shape of the code, and it changes no behaviour. Another option is a named constant pair, such as min and max, but that would just be a second copy of facts the enum already holds.

The key precondition is that the enum members really have the values 1 through 6, in that order. I still need to open the ConnectionType declaration and confirm this, including that InflowFromReach is explicitly 1 and not left to default to 0. If it defaults to 0, every stored ID would shift by one. The range check also assumes InflowFromReach and DischargeToReservoir are the lowest and highest members with no holes between them. Any future member outside those two would need the guard updated, so the comment should say that. The CONNECTION_TYPE strings stay as literals. They could drift from the enum just as the IDs could, but rewording them would change stored data, so I'm leaving them alone.

No other file needs to change if the enum already declares these members, which the existing cast suggests. I will still search for other places that write or compare CONNECTION_TYPE_ID with literals, such as export or display code. Those would have the same drift problem and would probably be worth aligning later.

A test should pin down that each creation path stores the same integer as before: 1 for inflow from a reach, 2 for irrigation release, 3 for emergency release, 4 for seepage, 5 for outflow, and 6 for discharge to a reservoir. A simpler unit check can assert each ConnectionType member's integer value directly. A second check should confirm that stored IDs of 0 and 7 are still ignored by the properties branch, while 1 and 6 still open the form.